Every XML note importer has to remember on its own to close the document's pending row and error rows when it saves a note. The same goes for writing the entry note's payable document. Importers can forget or misorder this. Closing should happen for every saved note automatically, inside the same save.

Today GravarNotaFiscalImportadaXml.Gravar takes the order number and hands it to each importer's lambda. Each lambda, for example the one in ImportarXmlNFeCreditoSaida, calls the public FecharPendencias with NotaXml.ChaveAcesso. The entry importers also repeat the GerarOid and DocumentoDeOrigemAPagar/Classificacao block. Leaving the pending-row closing to callers means a new importer can silently skip it. I'll have Gravar take the access key and call FecharPendencias itself, right after ObterProximoNumeroOrdem and before the lambda. I'll also make FecharPendencias private so it can't be called twice or forgotten.

The order matters. NFSeNacional probably reopens the pending row through PendenciaImportacao after closing, so closing has to run first. The doc comment should say the lambda may open it again. This importer just passes NotaXml.ChaveAcesso and drops its trailing call. The other importers need the same edit, and the duplicated payable-document block moves into a shared helper. A test should check that saving a note sets the pending row's order number and marks its errors resolved without any call from the importer.